Several methods in this print-model component are hard to read and review. In the category sort comparer, the per-category subtotal grouping, the spec/remark line builder and the price formatting helpers, the local variables have names like num, num2, value, text, text2 and @float that say nothing about what they hold. One spot also uses the literal 2147483647 where int.MaxValue is used elsewhere. Give these variables names that describe their role, so the receipt sorting and subtotal logic can be checked without tracing every variable. Printed receipts must come out exactly the same.

The comparer sorts goods details by category. It parses typeInfo.sId for each side into num and value and uses int.MaxValue when sId is missing or parses to a negative (a failed parse gives 0). On a tie it parses tId into num2 and num3, but there the fallback is written as 2147483647. When those also tie and kitChenPrintByOrder is off, it compares goodsSn as floats (num4, num5) and then goodsId as ints (num6, num7). The names carry no meaning, so checking that sort id, type id, goods serial and goods id are applied in that order takes more work than it should. The comments already in place describe the intent well, and the names ought to match them.

I plan to rename by role and side: sortIdA and sortIdB, typeIdA and typeIdB, goodsSnA and goodsSnB, goodsIdA and goodsIdB. I'll also change the 2147483647 literals to int.MaxValue, which is the same value and matches the sort-id branch. I am leaving the subtraction-based return values and the overall comparison structure as they are, because this task is about readability only and a change to ordering would show up on printed receipts.

In the grouping loop, text holds the previous item's main category name, so it becomes lastMainTypeName. text2 and text3 hold the header strings written onto a row only when a new category starts, so they become headerType and headerSubType. @float is the parsed goodsPrice added into the running subtotal, so it becomes price. The two backward searches that attach the "小计:" label use num8 and num9. Each of these is just a short loop index scoped to its own if block, and the two blocks are siblings inside the for-i body. I think both can be named k without a clash, but I still need to confirm that nothing named k or price exists in an enclosing scope of that method. In the spec builder, text is the indent prefix ("-" or "　 -") placed in front of specText and the remark, so linePrefix fits. In the price formatter, num becomes amount. In the two-decimal formatter, text and num become decimalMark and markIndex.

The renames have to avoid collisions. C# rejects a local that has the same name as a local in an enclosing scope, and that includes lambda bodies inside the enclosing method. A clash will therefore fail to compile rather than quietly change behavior. Fields are a different case, because a local can shadow them silently. So I'll check every new name against the members of this class before I settle on it. I'm skipping more ambitious restructuring, such as pulling the repeated parse-or-MaxValue code into a helper. That would be a larger change to review, and plain renaming leaves the logic visibly the same.

Nothing outside these methods should need to change, since only locals are renamed and no signature or public member is touched. The existing comments still read correctly with the new names.

Any test should show that output is unchanged. That means checking sort order for items with missing, negative and tied sId and tId values, both with and without kitChenPrintByOrder. It also means checking that subtotal labels land on the nearest main or sub header, including the trailing-category case, and checking the formatter outputs, for example "12" becoming "12.00" or "12,00" depending on thousandSepMode and "12.5" becoming "12.50".